The business-logic class for the site configuration, MelriTec_Config, still carries the full generated set of record methods: existence check by id, add, delete, fetch by id, filtered list and paged list. The configuration is a single record that is only ever read and updated. Those extra methods are dead surface that suggests operations the site never performs. Trim the class down to the single-record operations it really needs, in line with the similar clean-up of the style and sort classes.

Right now MelriTec_Config forwards everything to dal. It has Exists(id), Add, Update, Delete(id), GetModel(id), a parameterless existence check, GetModel() with no argument, GetList(strWhere) and the paged GetList. The configuration is treated as one row, so callers should only need the parameterless GetModel() and that existence check, plus Update. The id-based and list-based members invite misuse. They also keep the class looking like the generic per-table template. The style and sort BLL classes are being pruned the same way, each keeping only what it uses.

I'll remove Exists(id), Add, Delete, GetModel(id) and both GetList overloads, and keep Update, the parameterless existence check and GetModel(). I'm leaving the DAL methods alone for now. Trimming them is a separate step, and the BLL is the boundary pages call. One thing to watch: CatalogueLib.Renumber calls GetModel(id) and Update late-bound through Object, so the compiler won't catch a removed member there. Its comment lists Category, Img, Other and Sort, not Config, so it's probably fine, but I need to search the pages and handlers for any remaining MelriTec_Config call with an id or a where-clause. The check to pin down is that the project still builds, and that the config admin page still loads and saves through GetModel() and Update.